The plan that WallPlanner builds from a chain of walls, and its per-wall entries, should live in their own file under names that match the rest of TerrainSculpt. Today the wall builder depends on the older plan types. It needs to use the renamed ones without any change in behaviour, so the terrain solids and wall rebuilds come out exactly as they do now.

WallBuilder passes the plan through every entry point: BuildSolids, RebuildWalls and GetDrafts take a WallPlan, and GetDraft and the private WallPart record carry a PlanPart. Active builds a filtered copy of the plan. It keeps Length so grading still covers the whole chain and keeps only parts whose Wall.SketchId is ElementId.InvalidElementId. The replacement types keep the same surface this file uses: Length, Parts, and each part's Wall, plus Path and Station. So the work is a type swap in these signatures, and the bodies should stay as they are.

I could leave an alias for the old names so callers keep compiling, but that leaves two names for one concept. A straight rename is cleaner. WallPlanner.BuildPlan and any command that calls BuildSolids or RebuildWalls probably still need updating, and that needs a look. The reversing helper on the plan has an unclear name, A, but it is not used here, so I leave it alone. A test should confirm that Active still copies Length and drops sketched walls, and that solids built from a fixed chain match before and after the rename.